In the in-game free-coins panel, Rate Us and Install add 15 coins on every tap, so repeated tapping farms coins. Each should pay out once only. The hunt tests also lack coverage for the last map of area 1. That map should start a hunt of 35 ducks with 36 bullets, and finishing area 1 must not break the menu.

Today `rateus_pressed` in GameGUI opens the URL and adds 15 coins unconditionally. The "Rate" flag it sets only swaps buttons the next time the panel opens. `install_pressed` adds 15 coins every time and records nothing. I want both to pay only on the first tap: the Rate handler checks the "Rate" flag before adding coins, and Install gets its own "Install" flag. I am not just hiding the buttons, because the panel stays open and a second tap is still possible. The purchase test already reaches 1030 coins after the first Rate and Install taps. I'll press both again and assert the total is still 1030.

In area 1, `openlocks` loops `i <= map_state` over `map_locks`. Finishing the last map stores one more than the last index, so that loop probably runs past the arrays. I'll clamp the value to the last map there. In the hunt tests I'll pin the last map of area 1 itself. With `map_state` 7, picking location 1 and starting the hunt should give 36 ammo and the text "Hunt 35 Ducks With 36 Bullets". That makes sure the clamp leaves that map's own wave alone.